The operation that deletes GNSS tracks registers the wrong types for batch loading in its Prepare step. It queues logs, even though it fetches tracks, intervals and chains. The track lookup that follows is therefore not served from the batch cache. Batch registration should cover the entities the operation actually reads.

Right now Prepare calls QueryCache.AppendBatchQueryTypes with Sprout.Dom.Logging.Log, GNSSInterval and GNSSChain. The very next thing it does is Context.Fetch<GNSSTrack>(operationUnit). GNSSTrack is not in that list, and nothing in this method visibly reads logs. The registration probably drifted from the real lookups. Other operations are being aligned the same way: in its reset step, each one queues the entity types its lookups read, such as TransformationSet, SetupEntity or FeatureEntity, instead of stale or unrelated ones.

The fix is to replace the Log type with GNSSTrack and keep GNSSInterval and GNSSChain. The comment needs to change too, so it says tracks instead of logs. I also need to check whether any later code in this method reads logs through the cache. If it does, dropping Log from the batch could make those reads slower, though they should still be correct. A test should confirm that deleting a track still removes its intervals and chains, and that the track fetch is answered after batch registration.